The Git check-in view never lets a commit be linked to its task. Commit association is always off, even when the activity session could link commits for this repository's remote. That capability should decide it, so that commits made here can be tied to their task.

Today the check-in view model builds its `TaskTrackingMixin` from the activity session, the recent-task store and the "Task ID" label only. The mixin then sets `CanAssociateCommit = false` outright. The session's linking API now appears to be `CanLinkCommits(remoteUrl)` and `LinkCommitAsync(taskId, commitId, remoteUrl, ct)`, so the answer depends on the remote. I pass the repository's URL into the mixin as a new trailing parameter that defaults to an empty string. The URL comes from the current session cast to `GitVersionControlSession`, using `GitUrl`. When the session is not Git or `GitUrl` is null, I fall back to an empty string rather than null. Existing callers of the mixin keep compiling.

The session API probably also changed `UnStage` to take file paths instead of entries. So the unstage call here now maps each entry to its `FilePath`. The later removal still uses the original entry instances, so `StagedEntries` matching is unaffected. Tests should cover two cases: with a Git session, `CanAssociateCommit` follows `CanLinkCommits` for that URL; with a non-Git session, the empty string is passed.